Two problems in the Revit storage helpers. When a copied or otherwise changed element is checked for extensions, the host lookup ignores the caller's `recognizeHost` setting. Separately, `EnableGlobalDynamicUpdate` called with no document while the storage is not valid should quietly do nothing instead of going on to query project information.

In the branch that handles an element whose state is Copied, the code calls GetExtensionsIdFromElement with only the element and the host list. So whatever recognizeHost the enclosing method received is dropped, and the lookup probably falls back to a default. The caller's intent about host recognition is then lost for copied elements. I will pass recognizeHost through. The method probably already has an overload or optional parameter that accepts it, and I need to confirm that. A test should check that a copied element gives the same host result as a direct lookup with the same recognizeHost value.

In EnableGlobalDynamicUpdate, a null document means the class's own context is used, and that context may not be valid. I will return early when the document is null and Valid() is false. I will not just rely on the existing null check on GetProjectInformation's result, because GetProjectInformation might touch invalid state before it gets to return null. An explicitly passed document still goes through as it does now.